The profile pop-up panels and profile row controls in DALTEDOR put a "never inline" attribute on nearly every member: constructors, Dispose, InitializeComponent, event handlers, and even one-line property getters and setters. Nothing in these controls needs that. It stops the JIT from optimising trivial accessors and clutters every declaration. I want these controls to use normal JIT behaviour. Event subscription on the right-hand panel must stay safe when subscribers are added and removed concurrently, and the visible behaviour of the panels and rows must not change.

Today ConvertPopPanelRight marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, GroupMenuItem_MouseEnter, the OnMouseEnter and OnMouseLeave overrides, the GetLastProfileRight getter, CreateProfileList, Profile_ProfileClick, AddProfileRight, Dispose and InitializeComponent. Its three custom event accessor pairs, OnMouseEnterEvent, OnMouseLeaveEvent and ProfileClick, combine NoInlining with Synchronized. ConvertPopPanel and Profile do the same on their members, including simple getters and setters such as ItemNo, GetName, MenuEnter and SetBackColor. None of these bodies contains logic that depends on having its own stack frame. They only assign fields, set images and colours, build rows, or forward to a handler. So the attribute only costs something: the JIT cannot inline the trivial accessors, and every declaration carries noise that suggests a constraint that isn't there.

The only part of these attributes with a real purpose is Synchronized on the event add and remove accessors. The comment above them says they lock on the instance so that concurrent add and remove calls cannot lose a subscriber. I keep that flag and drop only NoInlining from the combined value. One alternative the code suggests is to turn these into field-like events, as ConvertPopPanel and Profile already do for their mouse events. That would change the locking model from a lock on the instance to the compiler's own lock-free accessors. It would also remove the explicit backing fields that OnMouseEnter, OnMouseLeave and Profile_ProfileClick read directly. That is a larger behavioural rewrite than this cleanup calls for, so I leave the accessor bodies and their backing fields as they are.

Because Synchronized is still applied through MethodImpl in this file, its System.Runtime.CompilerServices import has to stay. In ConvertPopPanel and Profile, NoInlining was the only use of that namespace. Once every attribute there goes, the using directive becomes an unused import, and I remove it in those files. Before I drop each import, I should confirm nothing else in those files relies on that namespace. Profile's designer-support InitializeComponent also carries the attribute and gets the same treatment.

The main risk is code that relied on a method keeping its own frame. That would be anything walking the stack, calling GetCallingAssembly, or logging method names from stack traces. I still need to search the project for such uses before relying on this. If none exist, which is probably the case for UI controls like these, removing NoInlining has no observable effect beyond performance. Inlining also never applies to virtual overrides called through the base class, such as OnMouseEnter and Dispose, so nothing changes for those in practice. The ordering comment in the ConvertPopPanelRight constructor, which requires InitializeComponent before CreateProfileList because the latter reads imageList, is unaffected, since the statement order stays the same.

No bodies change. The alternating row colours in AddProfileRight and AddProfileControl stay the same, as do the hover and normal logo handling in Profile and the order in which subscribers and the base handler run in OnMouseEnter. The edit is purely declarative, and the build should show no new warnings beyond the imports I remove.

A test should pin down two things. First, a reflection check over the DALTEDOR control types: no method or accessor carries the NoInlining flag, and the add and remove accessors of the three ConvertPopPanelRight events still report Synchronized. Second, a behavioural check that subscribing and unsubscribing on OnMouseEnterEvent, OnMouseLeaveEvent and ProfileClick from several threads at once leaves the expected handler set. It should also confirm that raising mouse enter and leave on the panel still reaches subscribers. A simple construction of ConvertPopPanelRight from a small DataView, checking row count and alternating back colours, would confirm the constructor path still works.